Our settings form writes a setting back to storage every time one of its checkboxes fires CheckedChanged. This happens even when the stored value already matches. That is likely when the form loads saved values into the controls. We want a save only when the user actually changes the value.

Right now chkIgnoreDocumentsAsOutlookAttachments_CheckedChanged and chkAutoSaveDocsWithoutName_CheckedChanged copy the checkbox state into the matching static field on AddinModule and then call SaveSetting, with no condition. CheckedChanged also fires when code sets Checked, so populating the form from AddinModule probably triggers a save of the value that was just read. That is wasted work and could clash with whatever storage SaveSetting uses. The simplest fix is to compare AddinModule's field with the control's Checked value first and return early when they are equal. I could instead set a loading flag or unhook the handlers while the form initializes. But the comparison is local to each handler, and it also covers any other programmatic set that doesn't change anything.

When the user really toggles the box, the values differ, and the field update and save run as before. A test should set Checked to the value AddinModule already holds and check that SaveSetting is not called. It should then flip Checked and check that exactly one save happens with the new value. Other handlers in this form probably deserve the same guard, and I'll look at them.